When a rider's wheel circumference changes after a device has connected, some devices keep working out speed with the circumference they were built with. This affects the Elite Kura and WattBike (both Bluetooth and Bluegiga variants) and the Tacx trainer's own speed-cadence characteristic. Their reported speed goes out of line with a separate speed sensor that does honour the new value. Speed from trainers and power meters should always follow the current wheel circumference. The end-to-end test should check the trainer's speed as well as the sensor's.

Right now the end-to-end test only checks the standalone speed sensor. It feeds the sensor two CSC measurement frames, one wheel revolution in 1024/1024 s, and expects 8.28 from SpeedUpdated. The Kura and WattBike classes create a CyclingSpeedCadenceMeasurement in the constructor and pass the circumference by value, but they keep no reference to it. So when SetWheelCircumference runs later, only the base class value (and, for WattBike, the power measurement) moves, and speed is computed from the old circumference. The Tacx Bluegiga device builds its TacxCyclingSpeedCadenceMeasurement the same way, from the circumference it had at construction.

I could recreate the measurement whenever the value changes. But these measurements are already in the Characteristics list and already carry subscriptions, so replacing them would mean rewiring both. Instead I keep each measurement in a readonly field and set its WheelCircumference inside SetWheelCircumference. The Kura needs care: it scales the value through GetAdjustedCircumference before calling the base setter, so I copy the already-adjusted WheelCircumference property rather than the raw value. Otherwise the scaling would be lost. WattBike does no scaling, so it can pass the value straight through. On the Tacx, the WheelCircumference setter should push the new value into the stored characteristic. I still need to check that nothing reaches the field before the constructor assigns it.

In the test, I run the same two frames through the trainer cast to AbstractBluetoothDevice, alongside the wheel sensor. Both should give 8.28 to four decimal places, which pins the trainer to the circumference the rider set.